This code-rewriting pass sometimes crashes or produces wrong output. When the variable-name keyword cannot be found in the source text, it still carries on with an invalid position. When it builds a variable declaration, it takes the name and column data from the wrong element. And when looking up a symbol returns nothing, it still uses the result. I want the pass to back out cleanly when the keyword is missing, to build declarations from the correct element, and to tolerate a missing lookup result without throwing.

Right now the code takes the index from _g3148._g3187 and passes it straight to _g382._g390 to find the end of the parenthesised info. If _g3187 returns -1, that scan starts from an invalid position and probably throws or reads garbage. The method already returns false on other failures, so returning false here as well fits the existing contract. Separately, initVarDeclaration is built from this._g917[this._g430], while the comment says the wrapper type comes from element i. Mixing two elements gives a declaration whose _g365/_g367 don't match the wrapper. Using i for both makes them agree, and I'll fix the comment to match.

Last, _g4792 can probably return null when the symbol isn't found, and _g370 is then called on that null. I'll default t_name, t_col_num and t_line_char_index to empty strings and only call _g370 when the result is non-null. The following nameFoundAndReplaced branch still runs unchanged. Whether callers further down handle empty strings correctly still needs a look. Tests should cover three cases: a missing keyword returns false, the declaration fields come from element i when i differs from _g430, and a null lookup result does not throw.